The operand-type enumeration uses a mix of naming styles. There are SCREAMING_CASE members such as BIT and OPERAND_COUNTER, "e"-prefixed members such as eInputRelay, and several overlapping spellings for constants. This makes call sites hard to read and easy to get wrong. Members should follow one consistent PascalCase convention across the codebase.

In this online cross-reference class, the field opeType starts out as EnumOperandTypes.BIT. The two routines that build operand data reset it to BIT before they run. Elsewhere the enum has CONST, CONSTANT_VALUE and CONSTANT, and code that means the same thing picks different ones. It also has RELAYS, OPERAND_COUNTER, and "e"-prefixed relay members. The names follow no single scheme, and the constant aliases invite mistakes. I am moving everything to PascalCase: Bit, Constant, Relay, Counter, InputRelay and so on. Where the constant spellings collapse into one name, I need to check that they really had the same value, or behaviour could shift quietly.

In this file the rename is mechanical: the field initializer and both resets now use Bit. Every other reference across the project has to move in the same change so the build stays whole. This includes the recipe trigger checks, the function-area settings, the monitor type switch, and the machine-code paths. Members not yet renamed, such as eInternalRelayAuto, probably need a follow-up. A test should confirm the generated cross-reference and machine-code bytes match what the code produced before the rename.